Across the FrostySdk.Ebx types, the GetHashCode overrides keep their FNV-style running value in a local called `num`. The name says nothing about what the value is, so reading and reviewing these methods is harder than it should be. The local should get a name that says it holds the hash, used the same way in every such type. The hash values each type produces must not change, because they are used wherever these objects are compared or stored in hashed collections.

This GetHashCode starts from -2128831035, the FNV offset basis as a signed int. For each field in turn it multiplies the running value by 16777619 and XORs in that field's hash. The fields are i18nName through unlocked, and it returns after mixing in initialActiveCandidate. The arithmetic is sound. The only problem is the local's name: `num` hides the fact that it is the hash being built up. The sibling types in FrostySdk.Ebx use the same pattern with the same name, so I'm renaming it to `hash` in all of them together, so the whole namespace reads the same way.

I'm limiting this to the rename. I could tidy more at the same time, for example the `this.` prefixes some types use, the `((object)x)` casts in one of them, `unchecked((int)2166136261u)` in place of the negative literal, or the bracketing differences between files. Each of those carries some risk of changing behaviour, and mixing them in would make the review much noisier. Field order, the constants and the overflow wrapping all stay exactly as they are, so every type returns the same hash as before. The existing comments stay: one notes that `levels` must not be null and that its list hash is a reference hash.

The other types with the same pattern still need checking so none keep `num`. A test should fix the hash value for a few sample instances before and after the rename and assert they are equal. It should also check that two instances that compare equal still produce the same hash.